The commissioning service no longer compiles against the current C-Gate client API and helper signatures. Its calls to the database get, get-array and set commands, to the custom-property helpers and to the per-application maximum group address lookup pass named arguments that no longer match those methods' parameter names. The response-mapping helpers are also called in a way the compiler rejects. I want the service to build again with exactly the same behaviour: the same paths queried, the same properties written, and the same save-then-reload order. Nothing else in the commissioning tool can ship until it does.

Several methods in this service write custom properties for channels and groups (TimeoutPeriod, UnitCode, DTT), read applications and groups for a network, and rename a group's TagName. They all pass named arguments. Today those are `query:` for `_TryCreateCustomPropertiesAsync`, `SendDBGetCommandAsync` and `SendDBGetArrayCommandAsync`, `customproperties:` for `_TrySetCustomPropertyNameValueAsync`, `path:` for `SendDBSetCommandAsync`, and `application:` for `CBusConstants.GetMaxGroupAddressPerApplication`. The parameters they target are now named `parentpath`, `custompropertiespath`, `parameteraddress` and `applicationAddress`. In C#, a named argument that matches no parameter is a compile error, so every one of these call sites breaks, even though the values and their positions are fine.

`MapResponseToApplications` and `MapResponseToGroups` are called through `this.`. They are probably static now. Calling a static member through an instance reference is also a compile error, so I'll drop the `this.` qualifier.

I could make the errors go away by switching to positional arguments. I'd rather keep the named form and just correct the names. The paths passed in are long interpolated strings, and the name tells a reader which role each string plays: the parent node for a new custom-properties node, the node being queried, or the node being set. That matters most in the channel and group property methods. There, `_TryCreateCustomPropertiesAsync` returns a path, and that path is then fed into `_TrySetCustomPropertyNameValueAsync`, and the two calls must stay in that order. Other services in the project are being brought in line the same way, for example the DB add calls now use `dbaddress:` and `elementname:`. Using names here keeps the style consistent.

Behaviour must not move. The query strings stay identical. The order of create, then set, then `SendProjectSaveAsync` stays the same. The conditional reloads that depend on `LookupApplication` or on the cache stay as they are. The range checks against `maxgroupaddress` still compare `< 0` and `> maxgroupaddress` against the destination application's maximum. I'm only renaming argument labels. If one of these parameters had been reordered rather than renamed, a named argument would still bind correctly and a positional one could silently swap values. That is another reason not to go positional. I should still confirm with a quick look that the parameter names I'm using match the declarations exactly, including the casing of `applicationAddress`.

Beyond this file, the view model's search filter and the group/device/channel add calls elsewhere need the same kind of alignment. The build won't be green until all of them agree. I also need to check whether any other caller still uses the old `customproperties:` or `query:` labels on the private helpers.

Since this is about compiling, the build itself is the main check. A test should still pin down the outcome that matters to users. After setting a channel's TimeoutPeriod or a group's DTT, a DB get on the same path should return the written value. Renaming a group should leave its TagName updated and the project saved. The existing C-Gate tests already exercise DB set followed by DB get, including the 401 failure for a missing path. A service-level test on top of that would catch an argument landing in the wrong parameter.